The two report lookups, the InvoiceItem-to-invoiceid map and the medical-insurance charge-kind list, open a data reader and never close it. This can hold connections or cursors open across report runs. Each reader should be released when reading finishes or an error occurs.

Both methods call this.dataAccess.ExecuteReader and then loop on reader.Read(). The first fills a dictionary keyed by InvoiceItem and keeps only the first invoiceid for each key. The second collects CHARGEKIND values from S_CHARGE_KIND that match the LIKE pattern. Neither method closes or disposes the reader. A comment in the first method even admits that release depends on how the data access layer manages the connection. I have not checked that layer, so I can't assume it cleans up. An exception inside the loop would also leave the reader open.

My plan is to wrap each ExecuteReader call in a using statement that governs the existing while loop. IDataReader is IDisposable, so disposal happens on both normal exit and an exception. This is smaller than an explicit try/finally with Close, and the loop bodies do not change. The stale comment should be replaced so it matches the new behaviour. A test should confirm that both methods return the same results as before. It should also confirm that a reader which throws mid-read still gets disposed.